In the craft window, the page arrows should step through the recipe list: pressing next or previous should make the adjacent recipe the window's current recipe and move the page dot onto that recipe's slot. At the last recipe the next arrow should hide and return after stepping back. This needs pinning down so browsing recipes stays dependable.

The craft window has a ScrollIndicator with arrowNext, arrowPrev, a row of emptySlots and a currentPoint dot. The arrows should drive the recipe list, with the window's recipe and the dot following. I'll cover this with a test, J52, in EconomyTests. It boots, opens CraftInterface on a Workbench engine, and steps the engine once so the layout settles before the first click. Scrolling is probably animated, so I'll wait with boot.Run until CraftInterface.instance.recipe equals engine.recipes[1], rather than checking right after the click. Then the dot's position must match the position of emptySlots child 1, and arrowNext must be inactive. That means the workbench probably has exactly two recipes, which I should confirm. After that I click prev and check the reverse: recipe 0, slot 0, and arrowNext active again.

The WorldTests speed-up test assumes the wallet holds only the 10 coins it adds. If a booted world can already hold money, that breaks. I'll read the balance first and subtract the price from that baseline.